Closing a tab in the dynamic tab control can crash. After a tab is closed, the remaining "Document" headers get renumbered by position, but the tabs' Names keep their old values. Later tabs can then end up sharing a Name, and closing one of those throws. Tab Names need to stay unique so closing any tab always works.

The close handler reads the tab name from the button's CommandParameter. It finds the tab with a Where on Name followed by SingleOrDefault, which throws if more than one tab has that Name. CorrectTabHeaders renumbers the "Document" headers by position and skips the final "+" tab, but it never touches Name. So after "Document 2" of three is closed, the old third tab is labelled "Document 2" but still named "document3". A tab added later is probably named from the count or header, so it can collide with that stale name, and the next close fails.

I could switch the lookup to FirstOrDefault, but that would hide the duplicate and might close the wrong tab. The better fix is to have CorrectTabHeaders also set each Name to "document" plus the position, using the same loop and bounds. I still need to check that each close button's CommandParameter follows the tab's Name, probably through a binding. If it is a fixed string, it goes stale after renumbering. A test should close a middle tab, add a new tab, close tabs again, and assert that all Names are distinct and no exception is thrown.